Several public member names across the game scripts are misspelled. Examples include the arena singleton accessor `Instanse`, the statistics screen's `WaitnigMenu` property, and the ad helper's `ShowInterstition` overloads. Anyone calling these APIs has to reproduce the typos, which makes the code harder to search, read and extend. The members should be renamed to their correct spellings everywhere they are declared and used, including the tests. Behaviour must not change in any way.

The result menus for AI battles reach three misspelled members. They read arena data through `ArenasManager.Instanse`, hide the statistics waiting panel through `StatisticMenu.WaitnigMenu`, and show the post-battle ad through `AppodealManager.I.ShowInterstition(RefreshRoom)`. The same names appear in the multiplayer result menu, the players info controller, `GameController`, `MultiplayerController`, the game menu and the start preloader. The tests also call `ShowInterstition` and `onCathException`. I want a pure rename to `Instance`, `WaitingMenu` and `ShowInterstitial`, with the ordering kept exactly as it is. Gold is still credited before the interstitial, so closing the ad cannot skip the payout, and the room still refreshes only from the ad callback.

I am renaming outright instead of adding correctly spelled aliases beside the old members. Aliases would leave two names for the same thing and keep the typos alive. A rename turns any caller I miss, outside the tests' `dynamic` calls, into a compile error rather than a silent leftover. The backing field `_waitnigMenu` is private, so only the public property needs to change. Unity serialized fields are a real concern, because renaming them would drop inspector references without any error. I will leave those alone, and other renames touching serialized data still need a look. The existing test that calls `ShowInterstitial` with a callback should still show that the callback runs exactly once.